Every game test should start from varMan's first values, but the current reset only reruns varMan's static initializer. That is an unreliable way to reset state, and it leaves fields without an initializer holding whatever the previous test left behind, so tests can leak into each other. The upcoming menu and stage tests also need a shared, short way to reach the menu with saved settings and to reach a given stage.

Right now the GameTest constructor resets state with typeof(varMan).TypeInitializer.Invoke. That only reassigns fields that have an initializer. varMan is dropping its explicit "= 0" and "= false" on several menu and stage fields, so stageNumber, curretViewPage, gameState and the others in that group would no longer be reset between tests. Rerunning a type initializer by hand is fragile in any case. Instead, I'll capture varMan's public static fields once, when GameTest's static state is first built, and write each saved value back in the constructor. This covers every public field whether or not it has an initializer. Its correctness depends on the snapshot being taken before any test touches varMan, which probably holds because the static field initializes before the first constructor body runs. GetFields() only sees public fields, and a reference-typed value restores the same object rather than fresh contents. I'll check varMan for private statics, arrays and constants, since SetValue on a const would throw.

The new menu tests keep repeating two setups, so the base class gets two helpers. The first saves "stgs", loads "first", runs two frames and returns the menuManage. The second loads "first" so its sound carries over, sets stageNumber and groundNumber, loads "main", runs one frame so Start has run, and returns the gameManage. Tests should confirm that a value changed in one test, such as curretViewPage, is back to its first value in the next.